The system table class and the types nested in it are being renamed from the CYRIBEX prefix to NSD. This sales-slip file still imports Menu.CYRIBEXSystemTable and matches the own-company print style against CYRIBEXMyCompany_Info.CYRIBEXMyNamePrintStyle, so it no longer builds against the renamed table. It needs to build against the new names, and the own-company name printing for each print style must behave exactly as it does now.

Right now the file imports Menu.CYRIBEXSystemTable. It selects on .Cls_MyName(ClsRef_ValueInfo.Int_MyIndex).MyPrintStyle with three cases, all written as CYRIBEXMyCompany_Info.CYRIBEXMyNamePrintStyle. Style_NoPrint clears StrInfo. Style_MyInfoPrint always takes the master name through Cls_UriageDenpyou.GetTokuisaki. Style_DenpyoMyInfo takes the master name only when StrInfo is Nothing or empty, so the slip name wins otherwise. The partial class is now declared as NSDSystemTable, and NSD names are replacing the nested CYRIBEX ones. Once that happens, this import and these case labels point at types that no longer exist.

I'll switch the import to Menu.NSDSystemTable and change the three labels to NSDMyCompany_Info.NSDMyNamePrintStyle. The member names Style_NoPrint, Style_MyInfoPrint and Style_DenpyoMyInfo stay the same. I could keep an alias under the old name instead, but that would leave two names for one type. A plain rename is clearer and matches the other sales-slip files that are being updated the same way. The other imports, CYRIBEX_Denpyou_CSV_Info and CYRIBEXUriage_Hyakaten02, are outside the table rename and stay as they are.

Some sibling files still qualify these types as CYRIBEXSystemTable.NSDMyCompany_Info, while the class itself is now NSDSystemTable. I still need to check how that qualifier resolves after the rename. A test should confirm that the project builds. It should also confirm that each of the three styles still gives Nothing, the master name, and the slip name first with the master name as fallback when the slip name is empty.